The database-upgrade form F_CreazioneAggiornamentoDB, like several report classes and the general-functions module, names every OLE DB command and reader by the full System.Data.OleDb path. This makes long declarations harder to scan and out of step with code elsewhere in the project that uses the shorter OleDb-qualified form. The form also declares a private version-string field that looks unused. I want these files written in the shorter, consistent style, with the dead field gone. The upgrade routines must keep exactly their current behaviour on every database they touch.

The upgrade form runs a series of steps. Each one checks a condition, exits early when the step does not apply, and otherwise builds one or more OleDbCommand objects on ConnessioneDB. It reads rows through OleDbDataReader, then issues updates or ALTER TABLE statements. Some steps run under On Error Resume Next. Others depend on a stored flag or on an empty association table so that they run only once. Every declaration spells out System.Data.OleDb in full. In places, such as the line declaring ComandoADO1 and ComandoADO2 together, that makes the line long and hard to read. Nothing in these procedures is wrong. The need is purely about readability and consistency.

I plan to shorten each type reference to OleDb.OleDbCommand and OleDb.OleDbDataReader rather than to the bare class names. The bare form would need an Imports System.Data.OleDb at the top of the form. The OleDb-qualified form matches what I am also applying to FunzioniGenerali, StampaProvvigioniAgenti and StampaEstrattoContoClientiFornitori, so the same pattern reads the same everywhere. It also keeps a visible hint of which provider each object belongs to. That matters in a file where the step comments care about cloud versus local archives.

The shortened form only compiles if System.Data is in scope. That is probably a project-level import, since the report classes already carry Imports System.Data.OleDb yet will use the same OleDb prefix. I still need to confirm that System.Data is imported project-wide before relying on it. If it is not, I need to add the import to the file rather than fall back to the long form. The change is a pure rename at the type level. It changes no constructor, no CommandText, no Connection assignment and no reader loop, so queries, early exits and error handling stay the same.

The private field VersioneNEWDatabase$ is the other piece. It looks like dead state left from an earlier approach to version tracking. However, F_CreazioneAggiornamentoDB is a Partial class, and a Private member is visible to every part of it. Before deleting the field I have to search all partial files of the form, including the designer file, for any read or write. If something still assigns it, removing the declaration breaks the build. If something reads it, I need to understand why before it goes. If the search finds nothing, removing it is safe for behaviour and clears one source of confusion about where the new database version is held.

A few edge cases need a look. One procedure declares a local g_Comando$ that shadows a name used elsewhere. I leave that as it is. In the same way, the On Error Resume Next blocks keep their reach, since the renamed lines fall inside or before them exactly as before. Type inference is unaffected because every variable keeps its explicit As clause.

For verification, the main check is a clean build with no new warnings about unresolved types or unused members. Beyond that, a run of the upgrade against a copy of an older database should produce the same results as before. That means OrdinamentoNumerico is filled where it was Null and payment codes for FatturaPA are set. It also means the warehouse association is created only while the table is empty, and a second run adds nothing. The report classes that get the same renaming should still print their headers from TabellaConfigurazioni.